In the method that builds the feature-action data set, the ArrayList is named `dates`, yet it holds feature IDs and action values, not dates. The misleading name makes the strict column ordering harder to follow. It should be renamed so it describes its contents, with no change in behavior.

Right now the method creates an ArrayList called `dates`. For each action it appends `act.feature.ID.ToString()` followed by `act.Action`, then passes the list with `hash` into `new PRILEREN.CCF.DataSet`. Nothing in it is a date. The comment there says the two Add calls must match the column indexes, because swapping them misaligns every row. With a wrong name, a reader could assume the list has a different shape and reorder or extend it wrongly.

I'll rename it to `data`, which is neutral and accurate for a flat list of cell values, and leave the order of the Add calls and the DataSet construction as they are. This goes with similar cleanups elsewhere, such as `dataSetRoles` becoming `dataSet` and `listLicenseData` becoming `listMemorySegments`. The variable is local, so nothing else refers to it. No new test is needed. Existing tests should still pass, and they should pin down that row order is still feature ID first, then action.